The controller calibration data types in the service menu are named inconsistently. Some name a physical quantity (Temperature, Pressure, Axial), and others are ad hoc (Direct, ControllerTemperature_PV). The same self-calibration flow ends up tagged differently depending on which screen or SCPI path saves it. Every menu entry, form and stored calibration record should use one consistent set of calibration-kind names, so that screens and saved data agree.

Right now the service menu's temperature calibration, self calibration and the first entry case all build their forms with ControllerCalibration.DataType.Temperature. Axial uniformity uses DataType.Axial. The means-selection form switches on Temperature and Pressure to decide whether liAutoCal is shown for non-User roles. The SCPI factory restore tags its record Temperature, while other save paths tag the same kind of data Direct or ControllerTemperature_PV. Nothing enforces that these agree. A menu that passes one name while the form's switch expects another would quietly hide list items.

I'm moving every call site to calibration-kind names at once. Temperature and self calibration both pass SelfCalibration, since they already open the same means form. Axial becomes AxialHomogeneity. The pressure/drywell path becomes DrywellFieldCalibration. I'm not keeping the old names as aliases, because aliases keep the mismatch alive. The switch in the means form and the callers have to change together. If the data type is persisted as an integer in stored calibration headers, existing records could map to a different value, so the enum's numeric values probably need a look. A test should confirm two things: each menu item still shows the same list items per role as before, and records saved via SCPI, the PV form and the direct save are all tagged SelfCalibration.